The main form's load, closing and visibility-change routines never run. On startup nothing is initialised and the workers never start. Closing the window skips the browser and connection cleanup. The PCBA_Version swap to PCBA_Form never happens. These three routines must run on their form events again, so the tool starts up, shows the right window and shuts down cleanly.

Form1_Load, MainForm_FormClosing and MainForm_VisibleChanged have the right event signatures, but nothing connects them to the form. They carry no Handles clause, and as far as I can tell no AddHandler for them exists anywhere. MainForm's partial class now holds its own constructor, which adds the AssemblyResolve handler and calls InitializeComponent and nothing else, so none of the three is wired. The result is that the init sequence never runs: MainForm_Init, UI_Event_Init and the worker start. The close path that calls BrowserSetting(WebBrowser1, False) and handles a CST_APROM connection is skipped, and the hide-and-show PCBA_Form step is never reached.

I'll add Handles MyBase.Load, Handles Me.FormClosing and Handles Me.VisibleChanged to the three routines. Doing this at each declaration keeps the wiring next to the code. AddHandler calls in New would also work, but they would be easy to lose in a crowded constructor. I still need to check that InitializeComponent and the rest of the project don't already subscribe these routines, since a second subscription would run the init or close path twice. A test should confirm each routine runs exactly once per event: the load order holds, PCBA_Form appears when PCBA_Version is set, and closing releases the browser setting.